The shared state class that the sparking-links drawing helpers pass around by ref is named `ri`. The name says nothing about what the class holds or who uses it. Give it a name that describes its role, so readers of the helpers and their signatures can follow the code.

Right now the drawing helpers in this piece, such as `DrawNoiseArea` and `bev`, take `ref ri a`. `ri` is an internal class holding the canvas size as a `(int, int)`, the `Canvas` context, and whatever else the helpers share. The doc comment already calls it the state these helpers share by ref. The name `ri` is unclear and cryptic, so every signature that mentions it is hard to read. Renaming it to `SparkingLinksState` ties the type to the feature and says it is state.

This is a pure rename. Fields and behaviour stay the same, and the parameter `a` stays as it is so the change stays small. Every reference has to change with it. That means the `DrawNoiseArea` signature here and `bev` in the other file, plus any other helper or construction site that names `ri`, which I still need to search for. The class is internal, so only this assembly is affected. There is no new behaviour to test. A successful build, with drawing output unchanged, is the check.